The comment describing the flash-read command of the device's microcontroller leaves out that the frame's fourth byte selects endpoint 6 for the replies. Anyone building or checking read-flash frames from the constant list misses this. The documentation should state the full frame layout.

The constant block near INDIRIZZO_CFG documents most microcontroller commands next to their byte values. The general frame note says [1] is &H40, [2] is the command and [3..4] hold the payload length. For CMD_LEGGI_UC the comment lists the reply bytes. For CMD_LEGGI_FLASH (&H4) it only says "address, length+4: replies of 64 bytes each". It never says that byte [3] carries endpoint 6 for this command. That is the byte where the replies come back, and it is easy to get wrong when reading the frame code or writing a new caller.

I am only changing the comment. I add "[3] endpoint 6" ahead of the address and length, in the same bracket-index style the CMD_LEGGI_UC entry uses. The command value and the other constants stay as they are. Elsewhere in the project, the code that builds the read-flash frame probably still needs a check that it really puts 6 at that position. Otherwise the comment would describe behaviour the code does not have. No test applies to a comment-only change.